Two hazard tests do more than their names say. The saw-and-balloon test first lets a balloon float for 30 frames and checks where it ends up. The death-flash test first drives the settings button and checks its label. So a change in balloon physics or in the settings UI breaks hazard tests that are not about either. Each test should set up the state it needs directly and check only its own behaviour, so a failure points at the right feature.

Today the saw test gives the balloon an upward velocity of 3, runs 30 frames and asserts it reached y 3.5 before bumping it into the saw. That makes the saw's final angle of 310 depend on how many frames ran. It is probably 31 frames at 10 degrees each, counting the one frame the bump takes. I'll put the balloon at (-4, 3.5) with velocity (0, 3) in one assignment, so it is mid-float, then bump it. The reset checks stay the same: the balloon returns to (-4, 2) with zero velocity. The saw angle becomes 10, one turn for one frame. A comment on that number keeps the link to the frame rate clear.

The death-flash test builds a DeathflashButton with a DynamicText child, clicks it and checks the label and Globals.whiteflash, and only then tests the fader. The button's own behaviour probably belongs in the settings tests, so here I set Globals.whiteflash to false directly and say where the button is covered. Since the button room no longer exists, the fader is placed with Room rather than Build. The name then says what is actually pinned down: with a black flash, the fader darkens at a death and then fades, starting from fully clear. The fader assertions stay as they are.